Saving nodes through the tree's putnode endpoint drops anything beyond the node's own fields. A value sent with a node on a value-assigned tree is never stored, and its ancestors are not recalculated. A formula sent on a formula tree is neither evaluated nor saved. Users editing a tree in the grid lose their numbers and formulas with no error. Putnode should apply both: a sent value is stored and its ancestors refreshed, and a formula is computed from the nodes it references and stored along with its result. Either way, the affected nodes come back in the response.

Right now PutNode in the tree API controller validates the incoming nodes, sends the added ones through InsertNodes and the rest through UpdateNodes, and collects the ids each returns into refreshedNodes. It then refreshes the node cache and builds the response. None of those steps touches a node's value or formula, so the v and f fields arrive in the model and go nowhere.

My plan is to add two more passes after insert and update: UpdateNodeValues and UpdateNodeFormula on the tree service. Each gets the full node list, the model and the shared errors list, and each adds its refreshed ids to refreshedNodes. Running them over every node, not only the updated ones, means a node added in the same request also gets its value or formula. They run after InsertNodes, so new nodes already exist when their values are written. I could instead fold value handling into UpdateNodes, but then added nodes would need the same logic copied into InsertNodes. Two separate passes keep node structure and node data apart. Each pass has to skip nodes that don't fit its tree type, which probably means checking the tree's assignment type and whether the node carries a value or a formula at all.

Wiring the formula path up exposes two faults in the service. SaveValue returns early unless root.AssignmentType is Written, but the trees that hold formulas are Formula-assigned, so nothing would ever be saved. The guard should test for AssignmentType.Formula. In the formula resolution code, the lookups for referenced nodes compare each extracted code against a node's Value instead of its Code. That finds nothing, or the wrong node, and the next line reads AssignmentType off the result, which fails if FirstOrDefault returns null. Both lookups should match on Code. I'll keep SaveValue's existing early return for a missing NodeValue with a zero result and an empty formula, so empty nodes don't get value rows.

For the test, the signed-in user needs PermissionType.SetValue, since setting values is probably gated on it. I'll extend the existing putnode test rather than start a new one, reusing the seeded period and company. It seeds a value tree and a formula tree. The formula tree is built with FillRootData, the same way real formula trees are set up, and its nodes 7101 and 7102 hold 1000 and 250. SpGetNodes is stubbed to answer by node id or code, and SpGetNodeValuesForFormula to return the seeded NodeValue rows for the requested ids.

The test should pin down three things. First, posting 7201 with value 1500 on the value tree makes exactly one SpUpdateNodeValues call, carrying the single pair "7201=1500" (node id in Value, amount in Text). Second, SpCalculateNodesAncestors is called with 7201 in its list, so the parents get refreshed. Third, posting 7103 with the formula [node:7101]-[node:7102] on the formula tree stores a NodeValue row for 7103 with TreeId 7100, the current period, value "750" and the formula text intact. That checks the subtraction actually ran on the referenced values and didn't just save the string.

Every request asserts an OK status and prints the response body on failure, so a validation error from the new passes shows up directly. Checking stored rows and procedure inputs, rather than only the status code, is what catches the silent drop this work is meant to fix.